In the login handler, the two flags that record whether the typed login matches a registered unit code or a registered user are named backwards. The flag called "user exists" holds the result of the lookup in the medical-unit catalogue by clues, and the flag called "clue exists" holds the lookup in the users table. Login works today, but the branching is very hard to read and easy to break. I want each flag's name to match what it checks, with login behaviour, including which branch marks the session as a unit login, left exactly as it is.

Right now the handler hashes the password, then runs three existence checks on the upper-cased login text. The result of validarExisteRegistro against CUnidadMedica/clues goes into ExisteUsuario, and the result against DUsuarios/usuario goes into ExisteClue. From there, varGlobales.esClues is set from ExisteUsuario, the outer gate accepts either flag, the password-lookup branch runs when the login is not a unit but is a user, varGlobales.clue is set from the login text when both are true, and the personalization check depends on the "unit" flag. Every one of those conditions reads the wrong way if you trust the names. The code is correct only because the names and the uses are swapped together.

The cause is just that the two declarations were labelled the wrong way round. I could move the two lookups between the names and leave every condition alone, but then each condition would silently invert its meaning and change login behaviour. The only way to fix the readability without changing behaviour is to swap which name gets which lookup and, at the same time, swap every reference. After that, ExisteClue holds the CUnidadMedica result and ExisteUsuario holds the DUsuarios result. esClues comes from ExisteClue, the "not a unit, but a user" branch reads as exactly that, and the final "unit but not user" block reads as ExisteClue && !ExisteUsuario.

The risk is missing a reference. If any use is left unswapped, that branch flips its logic. The combination where both lookups succeed is the one most likely to expose a slip, because it hits the nested condition that assigns varGlobales.clue. I need to search the whole method, including the stretches between the blocks I am editing, for any other mention of either flag. ExisteCluePersonalizado is already named correctly and stays as it is.

A test, or at least a manual check, should cover four logins: one that is only a unit code, one that is only a user, one that is both, and one that is neither. For each, varGlobales.esClues, varGlobales.clue and the path the password check takes should match the current behaviour exactly.